When a LandXML file with GPS hidden points is imported, the distances given to the resulting COGO intersection are wrong. A 100 m slope measurement at a zenith angle of 60° comes through as about 50 m, when it should be about 86.6 m. Both distances should be the horizontal reduction of the slope distance, so that hidden points land where the surveyor measured them.

Right now the importer turns each zenith angle into an elevation angle with π/2 minus the zenith. It then sets Distance1 and Distance2 to the slope distance times the sine of that elevation. The sine of the elevation equals the cosine of the zenith, so this is the vertical component of the shot, not the horizontal one. The intersection probably needs plan distances. With the current code, a level shot at 90° zenith gives zero and a steep shot gives nearly the full slope length, which is backwards. The fix is to use the cosine of the elevation angle, which equals the sine of the zenith.

I could drop the elevation variables and take the sine of the zenith directly. I prefer to keep elevationAngle1 and elevationAngle2 and only swap the trig function, because that stays closest to the existing code. The explanatory comment states the wrong identity and the 50 m example, so I need to fix it to say cosine of elevation equals sine of zenith, with an 86.6 m result. Both the first and second distance branches need the same change. The Specified checks that return null stay as they are.

A test should import a hidden point at 100 m and 60° zenith and expect about 86.6 m for both distances. A 90° zenith should give the full slope distance, and a 0° zenith should give about zero. These cases should run in whatever angular unit the test data uses.